In the Update handling of the dead-hero die state in PoliticMonsterModel, the local that decides whether death may proceed is called `flag`. That name says nothing about what it means, so the host-permission logic is harder to read than it should be. It needs a descriptive name, with behaviour unchanged.

On the Update signal, the code sets a boolean to true. It overwrites it only in Standalone and NetworkClient modes, setting it to whether `hostDieAllowed_` is non-zero. If the boolean is true it transitions to `stateDie_DeadHero_hostAllowed`, and otherwise it keeps waiting for the host. The variable is named `flag`, which hides its purpose. A reader has to trace the switch and the comment to learn that it means "death is permitted now".

I'm renaming it to `dieAllowed` within this case block only, at its declaration, the assignment and the `if` test. I'm not restructuring the switch into a single expression, because the point is readability without any change in semantics. The default path stays true for other modes. Nothing outside the block refers to this local, so no other code is affected. A test would only need to confirm that the transition still happens immediately in other modes and waits on `hostDieAllowed_` in Standalone and NetworkClient.